In the play harness, the game scene has no way to rebind keys. The pause menu's settings have no working controls panel, and Rewired starts with no default InGame maps. Players should be able to move an action such as Jump to another key, keep that binding after restarting, and reset it to the default.

Right now the scene builder adds the "Rewired Input Manager" child carrying TestStoreInput, but nothing supplies Rewired's default maps. The menu wiring sets the input handler's close warning and back button, hands the handler to the UI and stops there, so the settings panel never reaches a controls panel. Rebinding and resetting need default keyboard maps for the KeyMouse and KeyOnly layouts and a joystick map to start from and fall back to. They also need one rebind button per action, plus a reset button. I'm putting that setup in a separate partial file and calling it from here. RewiredDefaultMaps runs before the input manager is created so the maps exist when Rewired starts. ControlsPanel(ui, input) runs right after the input handler is assigned.

Saving needs a fix as well. The store's file names use only the hardware GUID, category and layout. A keyboard map and a joystick map with the same category and layout could probably share a file, so I'll add the controller type to the path. A test should open Controls, rebind Jump from Space to L, and check that L jumps and Space doesn't. It should then restart so the saved maps are reloaded, and finally reset and check that Space is back.